Every time the share screenshot is taken, a new texture and a new sprite are created for the share menu preview, and the old ones are never freed. Repeated sharing keeps piling up screen-sized textures in memory. The earlier capture should be released before a new one replaces it. The uploaded photo's file name should also carry the extension that matches its real format.

Right now the capture routine in FacebookAdmin sets Captura to a new RGB24 Texture2D the size of the screen. It then builds a Sprite from it with Sprite.Create and assigns that straight to the Image under MenuCompartir, keeping no reference to the sprite. Unity does not garbage-collect textures or sprites, so each share leaves a full-screen texture and a sprite behind. I will keep the sprite in a private field, and before making a new capture I will destroy the old sprite and then the old texture. I guard on Captura being non-null so the first capture skips this. Destroying the Texture2D alone would leave the sprite pointing at a dead texture, and leaving the sprite out would leak it. Reusing one texture with Reinitialize is an option too, but the screen size can change between captures, so destroy-and-recreate is simpler. I assign the new sprite to the field and to the Image in the same expression, so the field always refers to the sprite the Image shows.

In the upload path, the form names the binary data with a ".png" extension. I believe the screenshot bytes are JPEG-encoded, though I still need to confirm where they are encoded. If so, the extension should be ".jpg" so the receiving side sees the matching type. A test should show that sharing twice leaves only one live capture texture and that the preview still shows the newest image.